The documentation contracts have been reorganised, and ReportCatalog no longer builds against them. DocumentationItems now belongs to the tree-container contract, DocumentationParent to the tree-item contract, and the shared read, write and exists helpers are now called on the object itself. CubeCatalog and ReportBase have already been updated. ReportCatalog needs the same alignment and should still behave as the root of the documentation tree. It also needs to expose the dashboard it relates to, matching what reports now offer.

Today ReportCatalog binds DocumentationItems to IDocumentableTreeItem and DocumentationParent to IDocumentable. Those members no longer live on those interfaces: CubeCatalog and ReportBase now point them at IDocumentableTreeItemContainer and IDocumentableTreeItem. So the Implements clauses here fail to resolve. The catalog also calls the helpers in their old free-function form. It calls ExistsDocumentation(Me), ReadDocumentationOf(Me, Me) and WriteDocumentationFor(Me, Me, text), passing the wrapper twice. I am moving these to the receiver form: Me.ExistsDocumentation(), Me.ReadDocumentationOf(Me) and Me.WriteDocumentationFor(Me, text). The receiver form probably means the helpers became extension methods, and the comment about passing the wrapper needs rewording to match. I keep the wrapper as the item argument, so documentation is still read through it rather than through originalCatalog.

The behaviour should stay the same. DocumentationParent still returns Nothing because the catalog is the root. DocumentationItems still returns a lazy Cast(Of ICommonBusinessItem) over Items, so a foreign item only throws once enumeration reaches it. IsDocumented still short-circuits: the catalog's own documentation counts first, then any item in AllItems. The DirectCast there throws if an item is not an ICommonBusinessItem.

I am also adding a read-only Dashboard property. As an auto-property it has no setter, so it stays Nothing unless a constructor assigns it. I still need to check the constructors and callers so nothing dereferences it before it is set. I also need to confirm the helper extensions accept the catalog type in the receiver position.

A test should pin down that:
- WriteDocumentation followed by ReadDocumentation round-trips the text through the wrapper.
- DocumentationParent returns Nothing.
- IsDocumented is true when only a nested item carries documentation.
- IsDocumented is false when neither the catalog nor any item has documentation.